The HUD code looks up the Text component on the kills, cash and ammo labels again on every GUI pass, only to set their text. I want the labels held as Text directly so the HUD does less work each pass and reads more plainly.

Right now this method runs inside the GUI pass, next to the GUI.DrawTexture call for the injured overlay, so it can run more than once per frame. Each time, text_Killed, text_cash and text_bullet call GetComponent<Text>() just to assign the kill count, the "$ " cash string and the remaining/total ammo. The lookup always returns the same component, so repeating it is wasted work and clutter. I plan to type those three fields as Text and assign .text directly. For that to compile, their declarations have to change. The references already set in the inspector still need a check after the type change. The rest of this cleanup follows the same idea: drop self-GetComponent calls in ZombiCtrlScript and shoot_head, and drop redundant casts on Instantiate.

The katana branch keeps its current behaviour. While katanaActivateText is active, the ammo label reads "1 / 1" and reloadBtnDisableForKatana is hidden. Otherwise the label shows remainBullet/totalBullet and the button is shown. A check should confirm that all three labels still update with the same strings and that the reload button still toggles when the katana text switches.